The single-phase meter menu can only open the readout and the MF08 full-information form, so Cynodex MF14 meters have no full-information view. Users need a menu entry that opens that form and whose label follows the selected language, like the existing entries.

The main form currently wires each menu item to a click handler that opens a child form through FormOpener, for example menu_mf08TumBilgiler opening Form_MF08. The language routine then relabels every item from the resource manager, prefixing "MF08 " to the "tumbilgiler" string. The Cynodex MF14 form now exists, but nothing in the main menu reaches it. The simplest fix follows the existing pattern. I add a handler that opens the form through FormOpener<Form_MF14Cynodex>, which presumably keeps a single instance per owner. In the designer, I declare the item, place it under menu_monofaze after MF08, and hook up the Click event.

The language update also needs the new label. Otherwise, switching languages would leave the designer default "Cynodex MF14 Tüm Bilgiler" untranslated. I use the "Cynodex MF14 " prefix with the same resource key, not a new resource string. A test should click menu_mf14TumBilgiler, confirm the child form opens, read the meter, and check the report.